A screen that shows a looping main video should play an interruption clip once and then return to its main video. Today a reopened interruption clip is set to loop forever, so it never hands the screen back. After an interruption ends, the next interruption request should also be accepted. A screen that has only a main video and no extra clips still needs to render, and it needs its video closed when it shuts down.

In Resume, a clip that is not open is reopened and always given SetInfiniteLoop. That suits the main video but not an interruption clip. Once the LRU has closed an interruption clip, or it was never opened, resuming it makes it loop forever and it never finishes. I want the loop count to depend on which clip it is: infinite when owner._mainVideo is this clip, and SetLoopCount(1) for anything else. Comparing against _mainVideo is enough, because the main video is a separate field and not an entry in _videos. That separation has other effects. The render guard returns early when _videos.Count is 0, so a screen with only a main video draws nothing. The guard should bail out only when both the list is empty and _mainVideo is null. The close-all loop walks only _videos, so it also has to call StopAndClose on _mainVideo.

When an interruption finishes and PlayingMainVideo is set, _interruptionVideo still points at the finished clip. That probably makes the next PlayInterruptVideo call get ignored, so I clear it there. A test should start a screen with a main video and a short clip and check that the main video pauses during the interruption. It should check that the main video resumes after one pass of the clip, and that a second interruption pauses it again.